The routine that pulls a sender's address out of pasted mail text and splits it into first name, last name and domain is hard to read. Its local arrays and its message string have one- and two-letter names (SS, MM, S), so you have to trace every index back to work out what each piece is. I want these locals renamed so the code explains itself. This is a readability cleanup only. Extraction, the popups, the fallback of returning the original text, and the later use of the leading text as a company name must all behave exactly as they do now.

Right now the method takes at most the first 200 characters of Txt as Head. It splits Head on square brackets, and if that gives fewer than two pieces it splits on angle brackets instead. If there are still fewer than two, it shows an error and returns an empty string. The bracketed piece, SS[1], is cut on ':', '.' and '@' into MM. Four pieces are read as first name, last name, domain and extension. Three pieces are read as name, domain and extension. Any other count returns Txt unchanged. S holds the summary text that is shown when it is not null. Further down, in the else branch, SS[0] is upper-cased, has "DE : " stripped, and becomes the company name if the company name field is not already a valid string.

Nothing here is broken. The only problem is that SS, MM and S say nothing about what they hold. I'll rename SS to Parts, since it is the head text split around the brackets. MM becomes AddressParts, since it is the pieces of the address. S becomes Message, since it only ever feeds MessageBox.Show. I'm keeping Dom, EP, Nom1, Prenom1 and Mail1 as they are. They are at least partly descriptive, and renaming them too would widen the change for little gain. I could restructure the switch or pull the parsing into a helper, but that would risk changing behaviour in a method that writes to UI fields, so I'm not doing it.

Every use of the renamed locals has to move together, including the Parts[0] reference in the later else branch, which sits well below the switch and is easy to miss. The identifiers are all method locals, so no other file should need changes. The split characters, the length checks, the case labels, the ToUpper calls and every string literal stay exactly the same.

A test, or a manual check, should cover the inputs that exercise each branch: an address in square brackets with a dotted first and last name, an angle-bracket address with no dot before '@', text with no brackets, which should show the error and return empty, and an address that splits into some other count, which should return Txt unchanged. In the cases that reach the else branch, it should also confirm that the company name is still taken from the text before the bracket.